The round number tiles in this view stay blank, and tapping one does not visibly select it: no enlargement, no colour change. Each tile should show its number, and the selected tile should grow and change colour, so users can see which number they picked.

Each tile is a circular Frame with a Label inside. The label inherits the item as BindingContext and binds its text to "Caption". The Frame binds both ScaleProperty and BackgroundColorProperty to "IsSelected", with no converter. A bool cannot turn into a double scale or a Color, so those two bindings probably never take effect. The caption is probably empty because the item type has no "Caption" property. Binding paths are matched by exact name, case included, so a wrong name fails quietly.

One option is to keep "IsSelected" and add value converters to map it to a scale and a colour. I prefer to have the item expose its own number, scale and colour, and bind straight to "number", "scale" and "color". The look then lives in one place. The item class has to provide these names with matching types. It also has to raise PropertyChanged for scale and color whenever selection changes, or the tile will not update after a tap. That still needs checking in the model. A test should check that the caption shows the item's number, and that after a tap only the tapped tile's scale and background colour change.